Math channels a user defines in the datalog viewer are lost when the dialog closes or the log is reopened; nothing is kept between sessions. Saved math channels should persist in the user database, reappear in the math source when a datalog's channels are set up, and come back already calculated. Trimming the densest source's timestamps should also stop affecting the math source's timestamps.

Today SetupMathChannels takes the timestamp list of the densest source, SourceTimeSeries[HighestIntervalId], and hands that same list instance to the MathChannelSource. The existing comment admits the problem: a trim applied to one list hits the other, so a list can end up trimmed twice or out of step with its own samples. I'm giving the math source its own copy built from that list, so each list is trimmed once against its own samples. I'm also typing the local as MathChannelSource rather than ScalarChannelSource, since I now touch its Channels.

For persistence, the dialog's Ok will serialize each channel to PritatiaUserDb, reusing the stored Id for a matching Label and otherwise a new PritatiaUUID. When setting up, I deserialize all stored MathChannel rows from DatabaseProvider.Instance, wrap each in a ScalarMathChannel with _colPreferences, and add it before the source is added to Sources. CalculateSeries against the copied timestamps runs after that add, whether through the dispatcher or in design time; I should still check whether the database is reachable at design time. Tests should check that the two timestamp lists are distinct instances and that saved channels reload with computed series.